The chart tests call the control's protected event handlers through reflection, and the same long reflection call is copied wherever a test needs it. One place does it for mouse events, and another does it inline for OnMouseEnter and OnMouseLeave. This duplication makes the tests noisy and tedious to extend. Tests should be able to fire any handler, mouse or not, with one short call.

Right now the test class has a `mouse` helper. It builds a left-button MouseEventArgs at the given x and y, then looks up the named non-public instance method on Acop and invokes it on `acop`. The enter/leave test needs handlers that take a plain EventArgs, so it cannot use that helper. Instead it repeats the full `typeof(Acop).GetMethod(..., NonPublic|Instance).Invoke` expression twice, once with EventArgs.Empty for each handler. The cause is simply that the reflection step is tied to the construction of the MouseEventArgs.

I'll move the reflection step into a general `raise(handler, EventArgs e)` helper and have `mouse` pass its MouseEventArgs through it. That keeps every existing `mouse` caller unchanged. I'm not adding a separate overload for mouse enter and leave, because one helper that accepts any EventArgs covers both cases and any future handler. The binding flags stay exactly the same. This is behaviour-preserving, so the existing assertions act as the test. The enter/leave check should still see event types 4 then 5, and the scale assertions around it should still hold.